The order message class no longer matches the schema it is built from. The two enums it uses have had their zero (default) members renamed, and the decimal type behind the original quantity field now lives in a shared common package instead of its old namespace. As a result, the class refers to names that no longer exist and the project does not build. I want the class brought back in line with the current schema so it compiles, while keeping its wire format, hashing and merge behaviour exactly as before for existing senders and receivers.

Right now the class treats `OrderAppType.OrderApplicationTypeUnspecified` and `StpfInstruction.StpfUndefined` as the default enum values, and types `originalQuantity_` and the `OriginalQuantity` property as `GarnoZo.DecimalValue`. The defaults matter in several places: they initialise `orderAppType_` and `stpfInstruction_`, and `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom` each compare against them to decide whether to hash, write, size or copy the field. The decimal type is used in the field, the property, the merge path that creates an empty value before merging, and the parse path for tag 98.

The problem is that the enums now call their zero members `Unknown` and `None`, and the decimal type has moved to `Ice.Common.DecimalValue`. So every one of those sites refers to something that is no longer there. This is a protoc-generated class, so the fix should follow what the generator produces from the current schema, rather than a partial hand edit. The alternative the code seems to allow is to keep the old enum names as aliases, or to leave a `GarnoZo.DecimalValue` type in place that forwards to the new one. I don't want either. Aliases would leave two names for the default and invite drift. A forwarding type would keep a second message type around that doesn't match what the schema now imports.

Consistency is the main concern. The default check has to be the same member in all five places for each enum: the initialiser, the hash, the write, the size and the merge. If the write path skips `Unknown` but the size path compared against some other member, `CalculateSize` and `WriteTo` would disagree and serialization would break. If the hash compared differently from the write, equal messages could hash differently. I'll update all of them together. The wire details stay fixed: field numbers, the raw tags 32 and 72 for the enums, and case 98 for the quantity. I should still confirm that `Unknown` and `None` are the zero values in their enums. I expect they are, since they serve as the defaults. If they weren't, the "defaults are not written" rule would quietly change meaning, and existing peers would see different values.

Some edge cases also depend on behaviour that should not change. A merge still never resets `OrderAppType` or `StpfInstruction` to their defaults, because it only copies non-default values. A null `originalQuantity_` is still neither hashed nor written, and merging or parsing into a null quantity still allocates a fresh `DecimalValue` first, now of the new type. The doc comments still describe the default as "Unspecified". That reads loosely against the names `Unknown` and `None`. It probably comes from the schema comments, so I'll leave the wording to whatever the schema says.

Outside this class, callers that construct or compare against the old enum names, or that build `GarnoZo.DecimalValue` for `OriginalQuantity`, will also need updating. The project also needs a reference to whatever assembly or generated file now provides `Ice.Common.DecimalValue`. I still need to look through the project for those usages.

Tests should cover the following. A message with default enum values serializes to no bytes for those fields and has the same size as a fresh instance. Setting non-default values round-trips through `WriteTo` and parse with the same tags as before. Two equal messages hash the same whether the enums sit at `Unknown` or `None` or hold other values. `MergeFrom` from a default-valued source leaves existing enum values intact. An `OriginalQuantity` built as `Ice.Common.DecimalValue` round-trips and merges field by field into an existing value. Where possible, the bytes should also be compared against a fixture encoded before the rename, to prove nothing changed on the wire.